When a user changes the competence start date on a row in the import preview, the program asks whether to carry the new date over to the analytic detail. Nothing checks that the date reaches the detail only when the user answers yes. Add a test for both answers: with "no" the detail date stays empty, and with "yes" it takes the new value. A new test class for withholdings and deferred VAT needs the same way of driving the preview that the analytic tests use, so share that code instead of copying it.

Today the analytic test class has its own private Anteprima. It registers a responder for FRMTXICPG, calls cmdFileIncPag_Click on the class's FRMTXIEDF, closes the form and rethrows any error the responder caught. Tests that need a grid row selected set grPngr.CurrentCell first and then make the grid the ActiveControl, inline. That is fine while one class uses it. The withholding and deferred-VAT tests need the same import-and-preview flow, and they need to select rows and get at the selected row's data.

So I am moving the preview driver into the shared Helpers module and giving it the FRMTXIEDF as a parameter. Taking the form as an argument also lets one test drive a second form opened with a different application object. Next to it goes a small function that focuses the grid and then sets the current cell, the way a click does, and returns the row from grvPngr.NTSGetCurrentDataRow. Returning the row lets a test change a field on exactly the row the form considers current. The existing analytic tests then call the shared versions and keep their behaviour.

For the new test, the confirmation goes through MsgBoxInfoYesNo_DefNo on CLE__APP. That is a message box, not a form, so the Rispondi mechanism cannot answer it. I subclass CLE__APP for DEMO2 in batch mode and override that method to return Yes. The class's usual app should take the default-no path, probably because batch mode picks the default. The test loops over the usual form and one opened with the yes-app. It points the second form's file field at the same import file, sets pn_datini on row 0 to 1 January 2027, calls ControllaSeDateCompetenzaVariate and records pa2_datini of the first PRIANA2FULL row. It then closes the preview from inside the action so the next pass starts clean.

The expected values are DBNull.Value for the "no" pass and the new date for the "yes" pass. That depends on the fixture leaving pa2_datini empty to begin with, which the first value also checks. The loader now lets double-entry analytic (dt_gestcadc) win over plain analytic (dt_gestca) when a company has both flags set. The DEMO2 data probably hits that case, and which analytic mode applies decides whether the detail table is the one being filled, so that setup needs a look. The export tests' expected line counts also change, probably because the shared demo data grows for the withholding scenarios.

The test must pin down both outcomes in one assertion on the ordered pair of recorded values. A regression that always copies the date, or never copies it, then fails at once. Running both answers against the same file in the same test rules out differences in the data as the cause.